In the data-layer Insert methods (for example for B_ExamStudent), a failed GetInsertPart is not acted on. The method still appends " SELECT SCOPE_IDENTITY()" and runs the query. Separately, building the insert statement throws ArgumentOutOfRangeException when the only field present is the id. A failed build should stop the insert and report 0, and an id-only object should not crash.

Today both Insert overloads set indent to 0 when GetInsertPart returns false. They then go on regardless: " SELECT SCOPE_IDENTITY()" is appended to whatever strSql holds, the batch runs, and indent is overwritten with its result. I want a failed build to return 0 straight away, so I will add an early return inside a braced block. The unbraced single-statement if is easy to misread, which is probably how this slipped through. The same fix goes into the overload that takes an external command, and into the sibling data classes that share this pattern.

Inside GetInsertPart, the trailing comma is stripped with Substring(0, LastIndexOf(",")). When no column other than the id pair was collected, the string has no comma, LastIndexOf gives -1, and Substring throws before the prms.Count check is ever reached. TrimEnd(',') gives the same result for "A,B," and simply leaves an empty string alone, so that check can decide as intended.

Tests should cover three cases. An object with only the id should not throw, and Insert should return 0 without running SQL. A normal object should still produce "A,B" and a real identity. I also need to check that no caller relies on the old fallthrough value.